The private helper that shortens a content line to fit the control's width is named `MeasualContentString`. That name is a misspelling and does not say what the helper does, so readers can't tell its purpose. Rename it to describe its job, with no change in behaviour.

The helper measures the content text with `CommUtil.MeasureString`. Its summary says it returns the text unchanged when it fits. Otherwise it trims the text by the average character width, drops five more characters and appends "....". The paint code calls it with the width left after the subject column and a margin of 30. The name "Measual" is unclear, and the helper does more than measure: it makes the string fit. So I'm renaming it to `FitContentString`, which matches the summary. I'm not choosing something like `MeasureContentString`, because that would still suggest it only returns a size.

The method is private, so its callers should all be in this class. The only call I know of is the one in the paint handler, and I'll update it. I still need to search the rest of the class for any other call before building. The signature, the body and the truncation logic stay the same. A test, if one exists, should check that text which fits comes back as-is and that text which is too long still ends in "....".